The program cannot find its own folder when it runs on a regular desktop runtime, for example under a test runner. Configurations.txt is not read, and the application path it reports is not a usable directory. The program should resolve its own folder as a plain filesystem path, so configuration loading and local files work outside the device.

Both the configuration loader and rutaAplicacion build the program folder from `asm.GetName().CodeBase`. CodeBase is a URI string such as a `file:///` address, not a path. On the device runtime it probably happens to come back as a plain path. On the desktop, Path.GetDirectoryName of that URI gives a `file:`-prefixed string. Opening rutacarpeta + "\\Configurations.txt" then fails, and every later use of the application path, such as the local database and schema files, points nowhere.

I could unwrap the URI with new Uri(CodeBase).LocalPath. That is clumsier, and CodeBase can mangle paths containing characters like '#'. Assembly.Location already gives the loaded file's full path as a real path, so I will use it in both places. One caveat is that under shadow copying Location points at the copy, so that setup still needs a look. A test should run the configuration reader from the built output and check three things: no error messages appear, Urlmatriz and Tipoconexion come from the file, and RutaAplicacion contains the program's exe.